When the King's chest is opened while more than one is owned, the last reward in the King chest reward list never comes out. With four rewards, only the first three ever drop. Every configured reward should be possible, so players can actually receive the final one.

In the branch where PlayerPrefs "KingsChestNum" is above 1, the reward is picked as KingChestRewards[Random.Range(0, Length - 1)]. The int overload of Random.Range already excludes its upper bound, so subtracting one cuts off the last index as well. The comment above the line even says so. The fix is to pass Length as the upper bound, which covers indices 0 through Length - 1. That is exactly the valid range, and it needs no extra clamping. I'll also rewrite the comment so it explains why Length is the right bound, instead of describing the old gap.

I'm leaving the else-if branch for fewer than two chests alone. Its reward logic still needs a look, but it isn't part of this report. If KingChestRewards were empty, indexing would throw either way, so that case doesn't change. A test should confirm that every index, including the last one, can be chosen over many draws, and that nothing falls outside the array.